The job tests for UPDATE, DELETE and INSERT…SELECT only check that the right rows end up in the target table. They never check what the provider records about affected row keys in sys_identity, and the update test covers a single-row update only. A multi-row UPDATE, or a change that writes the wrong keys or operation names to sys_identity, would still pass. Please extend these tests so that each statement's returned affected-row count and its sys_identity entries (row Id and operation) are checked. A multi-key update needs to be covered too.

Right now UpdateChangesOneRow fills two rows, updates k2 through a parameterised WHERE RowKey = @p1, and checks both the count of 1 and the resulting names. The delete test checks the count and the remaining keys. The copy test runs INSERT INTO jobs_copy … SELECT … WHERE RowKey <> 'k2' and only looks at which keys landed in jobs_copy. It does not even check the count returned by Exec. None of the three look at sys_identity, which the provider seems to fill with the Id and Operation of rows touched by the last statement. That table is part of what callers rely on, so it should be pinned down.

For the update I'll fill three rows instead of two. That way a second statement can hit two keys that aren't next to each other. First I'll keep the single-key update of k2 and its check, now expecting "name1", "changed", "name3". Then I'll run a second update with WHERE RowKey IN (@p1, @p2) against k1 and k3 and expect a count of 2 and names "both", "changed", "both". Choosing k1 and k3 around the already-changed k2 shows that the IN filter doesn't bleed into the middle row. After that, sys_identity should hold exactly k1 and k3 with operation "UPDATED". I'll compare the Ids with AreEquivalent, because scan order there may not be guaranteed. The operations all have the same value, so AreEqual is fine for them. Checking the exact Id set after the second statement also implies that sys_identity reflects only the most recent statement and not k2 from the first. That is probably the intended meaning, but I should confirm it against the provider before relying on it.

For delete, I'll query sys_identity filtered by Operation = 'DELETED' and expect only k1. For the INSERT…SELECT, I'll assert the count of 2 and query sys_identity for Operation = 'INSERTED', expecting k1 and k3 in any order. The Fill helper inserts rows too, so filtering by operation keeps the check focused on the insert-select rows. Still, if Fill's inserts persisted in sys_identity, k2 would appear, so the check also confirms they are not left behind.

The test name should reflect the broader coverage, so I'll rename it to UpdateChangesOneRowOrEachRowTheKeysName. No helpers need changing; Exec, Query, Fill and Column already handle parameters and column extraction. If the provider records operations differently, these tests will expose it.